The button panels in the LanveNor UI still set each button's ePicerMode with a bare cast, ((LanveNor.Common.E_SELF_ADJ)(-1)). Nobody can tell from that what the buttons are meant to do. Their tooltip code also refers to PreferenceManager.StringTxtData by its short name, which depends on how that name happens to resolve in each file. I want every button in this panel (btnAllChek, btnX3F, btnX3I, btnRotate_R, btnRotate_L, btnPrt, btnInfo, btnImgSave) to say plainly that it has no picker mode. I want the tooltip lookup to name its type without ambiguity, in line with the other panels, and behaviour must not change.

At present this panel's constructor sets up ToolTip1 and declares a local txtData of type PreferenceManager.StringTxtData. It then walks this.Controls looking for CtmButtonRepair children to give tooltips. In InitializeComponent, each of the eight buttons gets its ePicerMode from ((LanveNor.Common.E_SELF_ADJ)(-1)). Nothing in that cast says what -1 stands for. A reader has to know the enum to see that it probably means "this button is not a picker."

The intent is clearly "no self-adjust mode." The enum has a named member for that, LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE, which other code uses already. Before I swap it in, I need to check that member's numeric value against what the cast produces. If E_SELF_ADJ_NONE is not -1, the change is no longer cosmetic. Any code in the button classes that reads ePicerMode, or compares it against a -1 cast, would then see a different value. So I will look at the enum declaration and at every place that reads ePicerMode before I assume the two are the same. The enum is also combined with | elsewhere, which suggests flag-style use, so I want to know how NONE takes part in those tests.

For the tooltip local, the short name PreferenceManager resolves through whatever using directives and enclosing namespaces apply here. The file lives in LanveNor.Ui.UiParts, and the type lives under LanveNor.Manager. The short form works only as long as nothing closer in scope is also called PreferenceManager, so it is fragile. Writing LanveNor.Manager.PreferenceManager.StringTxtData removes that dependency and changes nothing at runtime. I prefer that to adding or adjusting a using alias, because the sibling panels take the same approach. Keeping them uniform means one search finds them all.

I would rather name the enum member than keep the cast and add a comment. A comment can drift, whereas the member name is checked by the compiler. I also want LanveNor.Common fully qualified, as it is throughout this file, rather than a shorter Common. prefix that again depends on scope. One risk is that this code sits in InitializeComponent. If the designer re-serializes the form, it writes back whatever it considers the current value. If E_SELF_ADJ_NONE really is the value in use, the designer should keep writing the named member. If it reverts to a cast, that tells me the values differ.

The same two patterns appear in the other toolbar and panel controls: the bare -1 cast on ePicerMode, and the short PreferenceManager.StringTxtData declarations. These include the single-button review panel, the update-info bars, and the custom left and right buttons. I will change them together so the whole UI reads the same way. While I am there, I will read each converted line carefully to make sure it is still a well-formed expression and not a fused token.

For testing, I want to construct this panel and assert that each of the eight buttons reports ePicerMode equal to E_SELF_ADJ_NONE. That pins down the intended value and would catch a designer regeneration that brings back a stray cast. A second check should confirm that the constructor still assigns tooltips to the CtmButtonRepair children through the fully qualified PreferenceManager lookup. That shows the type-name change left the tooltip behaviour as it was. Finally, I want the solution to build cleanly, since an ambiguous name or a malformed enum expression would show up first as a compile error.